The scene and dialog IDs in this screen are bare integers. The back button goes to scene 4. The stamp-change flow opens, fetches and closes sub-scene 34, the avatar-change flow uses 33, and the connection-error flow uses 38. Nothing at the call sites says which screen a number means. One mistyped number in a CallScene/SubScene/ExitScene sequence would leave a dialog open or cast the wrong object, and it would be hard to spot. Other screens repeat the same numbers. The screen should refer to scenes and dialogs by readable names, shared project-wide, with no change in behaviour.

Right now every scene transition in this class passes a literal int to SceneManager. Button 0 plays sound effect 4 and calls NextScene(4). In the stamp flow, step 0 calls CallScene(g, 34) and then SubScene(34), casting the result to DialogChangeStamp. Step 1 fetches SubScene(34) again on every frame and calls ExitScene(g, 34) on its confirm, cancel and clear paths. The avatar flow has the same shape with 33 and DialogChangeAvatar. The error handler opens 38, polls it as DialogConnectError until GetResult() returns 1, then exits 38 and hands off to SceneConnectError.

The weakness is that one number has to match across three different calls. It also has to match whatever class the scene manager registers under that id. Nothing checks this. If I typed 43 in one ExitScene, the dialog would simply stay open, and an id mismatch in SubScene would probably only show up as a bad cast at runtime. The same literals (4, 38, and others) appear in several other screens, so the meaning of each number is spread around the codebase rather than stated in one place.

I'll switch to the named ids on CalterexTypes: SCENE_MODE for 4, DIALOG_CHANGESTAMP for 34, DIALOG_CHANGEAVATAR for 33, and DIALOG_CONNECTERROR for 38. I could add private constants next to STATE_MENU in this class instead, but these ids are not local state. They are shared across every screen that opens the mode scene or the connection-error dialog, and per-class copies would only move the duplication somewhere else. A single shared definition keeps every caller in agreement. I'm keeping them as plain ints rather than introducing an enum, since SceneManager's methods take the raw id today and changing their signatures would widen the change well beyond naming.

The values must be exactly the old literals, or the behaviour changes silently, so I need to check those four definitions carefully. I also have to leave alone the numbers that are not scene ids. PlaySE(4) is a sound index that happens to equal the mode scene id. The dialog result codes 1, 2 and 3, the m_Select values, and the 1 <= i <= 2 button range are unrelated to scenes. Replacing any of these with SCENE_MODE or similar would be wrong even where the value matches. The control flow should stay as it is: the dialog is still exited before InstanceNetworkScene is called, and cancel still returns to STATE_MENU with m_Cnt reset to 0.

The same replacement belongs in the other screens that use these literals, so the naming is consistent. That covers the mode, event history, information, option, credit, copyright and link scenes, plus the message, coins and item dialogs, each using its own named id. A few comments elsewhere still describe the error dialog as "scene 38". That is harmless, but I may tidy them later.

For tests, the most useful check is that each named constant equals its former literal, and that the scene manager resolves each id to the expected class. Casting SubScene(DIALOG_CHANGESTAMP) to DialogChangeStamp and SubScene(DIALOG_CHANGEAVATAR) to DialogChangeAvatar should succeed. Beyond that, a walk through the stamp and avatar flows should pin down that confirm and cancel both close the dialog, and that the error dialog closes once it returns 1.